The converter that decides whether the ribbon's Left, Right, Up and Down scroll buttons show reads confusingly. The first two values are named vertical and horizontal, yet each direction checks the visibility whose name belongs to the other axis, and the horizontal offset is misspelled. It works, but anyone reading it would think the axes are crossed and might "fix" it wrongly. I want the names to match what each value really carries, and the result to stay exactly the same for every direction.

Today the converter takes values[0] as verticalScrollVisibility and values[1] as horizontalScrollVisibility. Left and Right test verticalScrollVisibility together with horiziontalOffset and scrollableWidth. Up and Down test horizontalScrollVisibility together with verticalOffset and scrollableHeight. So values[0] always goes with horizontal movement and values[1] with vertical movement. Only the labels are crossed. Reading the code suggests a bug, but the logic itself is consistent.

Because the behaviour is right, I do not want to reorder the bindings in the template or swap which variable each case tests. Either change would break things unless it were mirrored somewhere else. The least risky fix is to rename the locals so values[0] is horizontalScrollVisibility and values[1] is verticalScrollVisibility, and to correct the spelling to horizontalOffset. Each case then checks its own axis by name, and the indexes it reads stay the same. The multibinding order in the XAML probably already passes horizontal visibility first. I will check that it does, so the new names describe what actually arrives. This is part of a wider cleanup of misleading names in the ribbon code, so nothing outside this method needs to change for it.

A test should pin down the existing results. With values[0] Visible and a positive horizontal offset, Left returns Visible. With values[0] Visible and the offset below scrollableWidth, Right returns Visible. Up and Down follow values[1] and the vertical offset against scrollableHeight in the same way. The boundaries matter too: an offset of exactly 0 and an offset equal to the scrollable extent should hide the button, because the comparisons are strict.